The InternalFaults form is hidden from editor browsing and IntelliSense because the whole class is marked EditorBrowsable Never. Other screens keep only their generated plumbing hidden. InternalFaults should be visible like any other form, and its data-binding code should resolve DataSourceUpdateMode to the Windows Forms type without ambiguity.

Right now InternalFaults carries [EditorBrowsable(EditorBrowsableState.Never)] at the class level. That hides the form itself, not just its generated members. The sibling partial classes for ParaLoadsharing, ParaStatorProt and ParaPT put the attribute only on the ConnectDataBindings override and leave the class browsable. I'm matching that pattern: the class-level attribute comes off. If InternalFaults' own binding code should stay hidden, it belongs on that member. I'd rather not hide the whole type, because anyone scripting against the form would lose it.

The file imports several Neo namespaces alongside System.Windows.Forms. A bare DataSourceUpdateMode could probably clash with a same-named type in one of them. The siblings write it fully qualified. Here I'll add a using alias that pins DataSourceUpdateMode to System.Windows.Forms, so short references resolve cleanly. I still need to check whether InternalFaults' binding members want the Never attribute. A build plus a quick IntelliSense check should confirm InternalFaults is listed and that the bindings compile without an ambiguity error.